`SummaryMissionResult` tallies how many mission targets the player met, but it keeps that tally in a local called `num`, which says nothing about what is being counted. Give it a name that says what it holds, so the method reads clearly to anyone maintaining mission scoring. This is part of a wider naming cleanup in gameplay code. It must not change behavior.

The method walks `missionTargets` and switches on each target's `Type`. For Time and LifeUsed it adds one when the value is at or under the target (`<=`). For Kills, Soul and Token it adds one when the value is at or over the target (`>=`). It skips None and throws `ArgumentOutOfRangeException` for any other type. It returns the total. The only problem is that `num` hides what the total means. I'll rename it to `metTargetCount` in the declaration, in each case and in the return. I'll leave the method name, its signature and every comparison as they are, so callers see the same result.

I'm not restructuring the switch, because that would risk changing the exact bounds, and this is meant to be a rename only. Sibling files get the same kind of cleanup, for example `starFalling` becomes `startFalling` and `SelectEnemyIdBaseOnRate` becomes `SelectEnemyTierBaseOnRate`. This local is private to the method, so nothing outside it needs updating. If a test exists, it should pin down the boundaries: a time exactly equal to `targetTimeInSec` counts, and kills exactly at `targetKills` counts.